Style checking currently goes ahead on protected documents. It is only skipped when the view-original or hidden-revisions property bits are set. A protected document should also count as not checkable, so the checker does not try to inspect or change text it should leave alone.

When `documentProperties` is zero or more, this check ANDs it with `docProperty.docPropertyRevisionsProperties`. According to the comment, that mask covers the view-original bit (4) and the hidden-revisions bit (8). Any overlap returns false. Bit 1, which marks a protected document, is not in that mask, so a value like 1 or 3 passes as checkable. Negative values skip the test entirely and are treated as checkable, and I keep that as it is.

I don't want to change `docPropertyRevisionsProperties` itself, because its name and other possible uses tie it to revisions. Instead I OR the protected flag into the mask at this one call site and update the comment's example to 6 & 13 = 4. I still need to confirm that `docProperty.docPropertyProtected` exists and equals 1, and I should check whether other callers need the same rule. A test should show that 1, 5 and 9 return false. It should also show that 2, 0 and negative values are not rejected by this check.